The item-drop code in the destructable-object base class uses a vague temporary name for the randomly chosen position in the epic item list, in both the single-drop and multi-drop paths. Readers have to work out what it stands for each time. As part of a naming cleanup across the gameplay scripts, the name should say what the value is, so the drop logic reads clearly. How drops behave in game must not change.

Both epic-drop paths draw a random index with Random.Range(0, epicItems.Count) and store it in a local called tempValue. They use it to check the chosen prefab's name for "LevelUpDrop" against GameManager.Instance.Lives, and then to Instantiate that prefab at spawnPoint with an upward velocity. The name says nothing about its role. It also sits near rndmValue, which is a percentage roll compared against epicDropChance, so the two are easy to mix up. I'm renaming it to itemIndex in both places. Each is a separate local in its own block, so the rename cannot leak between scopes or clash with anything. The same cleanup covers the player weapon script, where the misspelled standinggColliderRadiusY and the one-letter bullet variable g get proper names.

I'm touching identifiers only. The two blocks apply different Lives conditions (Lives <= 0 in one, Lives > 1 in the other), and I leave those exactly as they are. Changing game rules is out of scope for a rename, and mixing the two would make the change harder to review. I could pull the shared pick-and-spawn code into a helper, but the two blocks differ in how they skip a level-up drop, so I'm leaving that alone. There is no behaviour to test beyond the project compiling, plus a quick play check that epic drops still spawn and level-up drops are still filtered as before.